The item description window lists only the first five items from the item table. Any item from the sixth onward never appears, so players cannot read those descriptions. The window should list every row of the item table, and a test should guard this.

PropDescriptionWin.OnShow calls zScroll.Init with a hard-coded count of 5. Whatever the item table holds, only five cells exist, so items past index 4 never get a cell. The fix is to size the scroll from the data, using the length of ItemConfMgr's GetAllModel. Clamping to some larger constant would only move the cutoff. The table is the real source of how many rows there are.

The existing test already opens the window and checks the first cell's txtName and txtDes. I want it to also scroll to the last item and check that the visible cell's name matches the last row's Name, which proves items past the old limit are reachable. The Scroll helper is hard-wired to the List path, so I'm giving it an optional list parameter that defaults to List. That keeps the current callers unchanged and lets me point it at the window's ZScrollView. I'm assuming the content moves 100 units per slot there as it does for List, which still needs checking, and that the table has more than five rows so the test means something.